The tutorial finger never demonstrates the gesture. It should appear at the start point, fade in, slide to the end point, vanish, pause briefly, and then repeat until it is stopped. That way players can see what swipe is expected of them.

TutorialFinger already has fingerTrans_, startTrans, endTrans, fingerImage and a seqTweener_ field. It also has a HideFinger that deactivates the finger's game object and a ResetFinger used elsewhere in the class. What it lacks is anything that plays the motion. The other animated components are getting DOTween sequences in the same effort: a yoyo pulse for the lantern light, the lock opening and fading, and the alert text floating up. So I'll build this as a DOTween sequence too, rather than hand-rolling it in Update or a coroutine.

The sequence fades fingerImage to white over 0.3s, then DOMoves to endTrans over 1s, hides, and waits 0.5s. It loops with -1 and Restart. Restart is the right loop type here; Yoyo would drag the finger back instead of letting it reappear at the start. A restart does move the transform back by itself. The finger only reappears if ResetFinger re-enables it and makes it transparent, which still needs a look. I also reset before building the sequence so the first frame is correct. Whatever stops the tutorial must Kill seqTweener_, and a test should check that the finger starts each cycle at startTrans and stays hidden during the pause.